Several shared helpers take boolean options whose parameter names are long and inconsistent: the join call's identity confirmation, the text helper's bold flag and the badge tile's earned flag. Callers pass these by name, so every call site must follow the shorter, uniform naming.

In the classroom page, the second join attempt calls Cls.JoinClassAsync with confirmedIdentity set to true. The comment describes what it means: the student confirms it is them, and the service returns their existing place. The teacher heading calls Ui.Text with isBold, and the home page builds badge tiles through ProgressPage.BadgeTile with earned. Because all three are named arguments, they stop compiling as soon as the helper parameters are renamed to reclaim, bold and on.

I keep the named-argument style rather than switching to positional booleans, because a bare true tells the reader nothing at the call. The values and behaviour stay exactly the same. The only things that change are the names. Other callers of these helpers, in files I am not touching here, probably need the same rename, and I still need to find them. The build is the main check. A test that joins with an existing name and confirms should still get the Joined result.